Pranking with a specific helper item isn't possible today. The prank call can only say which kind of helper is used, not which item, so the server can't know which collectible to spend. The client also loses the outcome type and which tickets were spent or awarded. The prank popup needs both to send the chosen item and to show what the prank cost and gave.

Right now PrankUserAsync builds a PrankRequest from only the event id, the user id and a PrankHelperType. The PrankUserResult it returns carries lucky tokens, YuuCoins and SkullCoins. The request schema now has a fourth string slot for a helper item id. The response now exposes OutputType plus two GameItem vectors, UsedTickets and TicketReward. So far only PrankUserResult's fbs-based constructor reads the new response fields. I'll add an optional helperItemId parameter that defaults to null, so existing callers keep compiling. I only create the string when it's non-null and otherwise pass the default offset, which leaves the field absent instead of writing an empty string. Note that the UI passes string.Empty rather than null, so an empty string still goes on the wire there.

For the new result fields I reuse PrankUserResult.TicketAmounts. That keeps the ticket-id-to-amount mapping identical to the result's fbs-based constructor. TicketAmounts calls .Value on each entry and keeps the last amount when an id repeats. A test should check that helperItemId reaches the request, that OutputType falls back to Success when absent, and that empty vectors yield empty dictionaries, not null.